COM clients, such as scripts or VB/VBA hosts, cannot receive a reader's events today. They cannot learn that data or a message arrived, that the connection opened or dropped, or that the channel to the reader went down. They need a dispatch event interface they can implement and sink so they can react to the reader as it works.

The reader's connection classes already raise events. The new serial connection alongside, for example, exposes Connected, Disconnected, MessageReceived and DataReceived through delegates. Those .NET delegates are invisible to a COM client, though, and this file declares COM-visible interfaces with fixed Guids and DispIds but has no event-source interface. That is why a COM user has nothing to implement. I'm adding an IDispatch interface, not a dual one, because late-bound hosts and event sinks connect through IDispatch, and DispIds 1 through 5 keep the binding stable.

The methods mirror what the reader classes publish: DataReceived and MessageReceived with a string each, Connected with no argument, Disconnected with a string, and AlienChannelDown carrying a message. The reader class probably still needs a ComSourceInterfaces attribute naming this interface, and its event delegates have to match these signatures. That needs checking. A test should confirm that the type library exports the interface as a source interface with these DispIds, and that a late-bound sink receives each event.